The key-hiding code that puts a key on a piece of furniture still casts the random integer to float before dividing by 100.0f, both for the key's facing and for the placement angle of one furniture type. The cast and the extra parentheses add nothing: the division already gives a float. This noise is repeated in every case of the switch and makes a long method harder to read. Please remove the redundant casts so each expression is plain. Key placement and rotation must come out exactly as they do now.

The method picks a spot for a key according to the furniture type and sets `key.position`, `key.rotation.Y` and `key.state`. Almost every case computes the facing as `(float)Game1.random.Next(-317, 318) / 100.0f`, which gives values from -3.17 to 3.17 in steps of 0.01. The first case also builds `Matrix.CreateRotationY(((float)Game1.random.Next(-314, 315) / 100.0f))` to place the key at a random angle around the piece, with a redundant pair of parentheses around the argument.

There is no bug here. The cast is noise. In C#, `(float)x / 100.0f` casts `x` first and then divides. Without the cast, `x / 100.0f` already promotes the int to float, because the other operand is a float literal. Both forms compile to the same int-to-float conversion followed by a float division. The integers involved lie between -317 and 317, and a float holds every one of them exactly, so the cast cannot change the value. The cast only makes each line longer and suggests that some conversion issue is being avoided.

I am simply dropping `(float)` and the extra parentheses, and leaving everything else as it is. I could instead move the repeated facing expression into a small helper, since it appears in so many cases. That would be a larger structural change, though. The task is to make the expressions plain, not to reshape the switch. I also keep `100.0f` as it is. It is the operand that makes this float division. If someone later changed it to `100`, the division would become integer division and every rotation would snap to a whole number of radians. That is the one detail in this cleanup that must not be touched.

On edge cases: the bounds of `Next` stay the same, so the set of possible values stays the same. That is -3.14 to 3.14 for the placement angle and -3.17 to 3.17 for the facing, with `Next`'s upper bound exclusive in both. The positional `Vector3` arguments mix ints and floats, such as `77.5f` and `9 + (Game1.random.Next(0, 4) * 46)`. They already convert implicitly and I am not changing them. Conditions inside the braced cases, which decide whether a key is placed at all, also stay as they are.

Other cases further down the switch, such as `toilet`, probably use the same pattern. They deserve a look so the method is consistent throughout, but only where the cast is truly redundant. A cast on the result of integer division, or one that picks an overload, would not be redundant. Nothing outside this method needs to change, because no signatures or types are affected.

A test should make sure the cleanup changed nothing. With a fixed seed for `Game1.random`, hiding a key on each furniture type should give the same `key.position` and `key.rotation.Y` as before. Across many draws, `key.rotation.Y` should stay within [-3.17, 3.17] and should sometimes be a non-integer, which catches an accidental switch to integer division. A compile warning check is also useful: the simplified expressions should not bring in any new implicit-conversion warnings.